In the room-grid setup for underfloor heating, a room without external walls can arrive with a null externalWalls list. The code after that point guards against null in three separate places, each in its own way: an explicit null check, a null-conditional count, and a null-coalescing fallback. This is easy to get wrong whenever the section is edited, and any new use that lacks a guard will fail on such rooms. The aim is to handle the "no external walls" case once, so the rest of the section can treat the list as always present. Behaviour should not change.

Right now externalWalls may be null when a room has no exterior walls. Everything after the grid is built defends against that locally. The longest-wall branch for the Auto and Grid patterns checks `externalWalls != null && externalWalls.Count > 1`. The loop that fills exteraExternalCellsByWalls bounds itself with `externalWalls?.Count ?? 0`. The call to GetExternalWallCornerCells passes `externalWalls ?? new List<ExternalWall>()`. Each guard works, but there are three patterns for one fact, and any new line that indexes or counts the list has to remember to add a fourth.

I'll normalise it once, right after the grid is constructed and before externalWallsMainCells is declared. I'll reassign externalWalls to an empty list when it is null, with a short comment explaining why. The three guards then simplify to plain `externalWalls.Count` and a direct pass-through. I could instead keep the per-use guards and just make them consistent. That still leaves the trap open for future edits, so I'll reject it. I also won't push the fix into the callers that supply the list, because I haven't checked every caller. A local coalesce keeps the change contained.

Semantics should be identical. With null, the Count > 1 branch is skipped, the loop runs zero times, and the corner-cell service receives an empty list, exactly as before. One thing to confirm is whether anything earlier in the method reads externalWalls before my normalisation point, and whether later code in the method treats null as meaningful. Probably nothing does, but I'll check. A test should build a room with null external walls and one with an empty list, and assert that both produce the same IntermediateCellsToPass and no exception.